Importing staff from a MUSAC staff.mdb brings in only the four basic fields. Addresses and other details held in the file's StExtra table are never picked up, and staff marked as relievers there are imported with everyone else. The import should recognise when the MUSAC file has StExtra rows and then bring in those details and leave relievers out. Otherwise schools re-key data they already have and get unwanted reliever records.

The import decides whether extra details are available by setting bExtra. At present it does this through a WDABase object, objOLC, which opens the application's own connection and runs "Select [Staff ID] from [StExtra]" there. That is probably the year database, not the MUSAC file named by sMainfile. So the query either fails or finds no rows, the Catch or the empty-table branch sets bExtra to False, and the import always falls back to the four basic fields. The MUSAC connection itself is built only after this check, so the check could never have used it.

The fix is to build MUSACConnection from sMainfile first, then run the StExtra query through an OleDbDataAdapter on that connection, filling a DataTable exactly as before. The same connection is already used for the Teachers query, so it is the natural target. Reusing WDABase would mean teaching it to point at another file, which would be more work than the check needs. objOLC is no longer needed. The Try/Catch stays, so a MUSAC file without StExtra, or with an empty one, still falls back cleanly to the basic fields. I dispose the adapter afterwards and keep the connection for the queries that follow.

A test should build a small MUSAC staff.mdb with Teachers, StExtra and StExtra3 tables. Adams has an address and Brown is marked "Reliever". After clicking cmdImport, Staff should hold one row, and its Address1 should be Adams's address.